Code that has only a risk-management request number, or only the source document, has no simple way today to get the risk manager's configuration for it: the login user, the client code and the web-service address of the environment the company has configured. Each caller has to query the tables by hand. I want a single lookup that works from the request sequence, from the document, or from group/company/risk manager. It should return nothing when no configuration applies. The goal is to stop duplicated, error-prone lookups.

The configuration for a risk manager is spread across gerenciadorarisco_configuracao, which holds the user, the client code and the integration environment, and gerenciadorarisco_urlwebservice, which holds one homologation URL and one production URL. The request itself lives in gerenciamentorisco and points back to its source document's group, company and manager id. I am going to build three ObterConfiguracao overloads in BLL.SolriRa. The sequence overload loads the request with SelectGerenciamentoRisco and returns null on Erro. Otherwise it delegates to the group/company/id overload. The document overload takes the max(sequencia) of the document's requests and follows it only when the scalar comes back as a long. The base overload reads the login through DAL.GerenciadoraRisco_Configuracao, treats id 0 as "no configuration", and picks the URL according to the environment. Layering the overloads this way keeps one path that actually resolves the configuration.

The test has to pin the behaviour down with fixture rows under id 9007. The configuration row uses ambienteintegracao 2 and client code 77, and the URL row has distinct homolog and prod addresses. From sequence 900721 the result must be user u9007, client code 77 and the homolog URL. That fixes environment 2 as meaning the homologation address, and it is the mapping most worth guarding. The document lookup with number 42 must reach the same user. With number 43 there is no request, so it must return null and must not throw on a null scalar. Asking for company 2 must also return null, because no configuration row exists for it.

Cleanup runs before and in a finally block, so leftover rows from an earlier run cannot skew the result. I should check that the test's enum cast (Types.Enums.TipoDocumento)57 lines up with the Enums alias the BLL uses.